The header on wizard pages shows nothing when its title or description is supplied through a binding or through SetValue. Reading HeaderText or HeaderDescription returns only what was assigned directly, so the two ways of setting a value disagree. Both should give the same value, so bound header text appears.

WizardPageHeader registers HeaderTextProperty and HeaderDescriptionProperty, but the CLR wrappers HeaderText and HeaderDescription read and write the private fields _header_text and _header_description. The class's own comment says so. A value set by a XAML binding or by SetValue goes into the dependency property store, where the wrapper getter never looks, and an assignment through the wrapper never reaches the store, so bindings in the control's template probably see null. Keeping the fields and syncing them in a property-changed callback would keep two copies of the state. The usual WPF pattern is simpler: the wrappers call GetValue and SetValue, and the fields go away.

The same mismatch is in ImagedButton, MenuItem and the ShapeWindow row controls. They get the same fix, so the pattern is consistent everywhere. A test should set HeaderText through SetValue and read it back through the wrapper. It should also assign through the wrapper and read GetValue(HeaderTextProperty). The same two checks apply to HeaderDescription.